The Excel import/export helper has several problems. When a file is overwritten with a shorter workbook, leftover bytes from the old file can remain and leave it corrupt. On import, header rows that hold non-text cells (such as numbers) break column creation, and blank header cells or a row that starts past column A leave the columns misaligned with the data. Boolean and formula cells come in empty. Exports should fully replace the target file, and imports should build the right columns and keep the values of all these cell kinds.

On export, the workbook is written through File.OpenWrite(txtPath). OpenWrite opens an existing file without truncating it, so writing a smaller workbook over a larger one leaves trailing garbage and Excel may refuse the file. File.Create truncates or creates, which is what I want here. Nothing else in the write path needs to change.

On import, the header loop starts at firstRow.FirstCellNum and reads cell.StringCellValue. If the first cell in the header row sits after column A, no columns are created for the leading positions. The data loop fills dataRow[j] by index, so values probably land in the wrong columns or run past the column count. StringCellValue also fails on numeric header cells, and a null cell adds no column, which shifts everything after it. My plan is to loop from 0 to cellCount, use cell.ToString() so any cell type gives a name, and add a placeholder named "column" plus i+1 when the cell is null. That matches the scheme the no-header branch already uses, and that branch also moves to start at 0. One edge case I leave alone: duplicate header text still makes Columns.Add throw.

The value switch only handles the types it already lists, so Boolean and Formula cells are dropped. I am adding Boolean directly. For formulas I switch on CachedFormulaResultType and read the cached numeric, boolean or string value, falling back to ToString(). I am not running a formula evaluator, because cached results are enough and cost less. Tests should check that overwriting a bigger file gives a valid workbook, that header rows starting past A or with blanks line up with the data, that numeric headers work, and that boolean and formula values read correctly.